In the digipad code check, the local flag that tracks whether an entered code matched is called `shouldAnalyse`. The name suggests it gates the analytics call, but it actually records a wrong code. It drives the error animation and is negated for the `right_code` analytics field, while the event itself is logged on every attempt. The flag should be renamed to say what it means, with behaviour unchanged.

In the verify method, `shouldAnalyse` starts true and is set to false in two places: when a session is found for a non-teacher code, and when `teacherMode.TryToActivate(enteredCode)` succeeds. If it stays true, the animator gets the "Error" trigger. After that, `analytics.LogEvent("Verify Banana Code", ...)` runs unconditionally and sends `right_code` as `!shouldAnalyse`. The existing comments already point this out: the flag "stays true only when no code matched", and every attempt is logged. So nothing is analysed conditionally, and the name misleads anyone reading the `if`. I'm renaming it to `wrongCode`, which fits the error branch directly and makes `!wrongCode` read plainly as the right-code value.

I'm considering inverting it into a `rightCode` flag that starts false, but that flips every assignment and condition for no gain and risks a logic slip. A pure rename keeps behaviour identical. It goes with similar cleanups elsewhere, such as `CrthTouchDown` to `KeyDown`, `InitTiggers` to `InitTriggers`, and `shortPath` to `content`. The variable is local, so nothing outside the method changes. A test should confirm that a wrong code still fires "Error" and logs `right_code` false, and that session and teacher matches log true with `teacher_code` carried over.